The failed-workflows panel in monitoring is wrong. It matches every payment, statement and fiscal-day workflow against the shared `WorkflowStatus` values `Failed`, `FailedAndHalted` and, for payments only, `HaltedAndReported`. Each of those workflows now carries its own status enum with different failure states, so the panel no longer shows the workflows that actually failed. Operators depend on this list to find stuck work.

The panel should treat a workflow as failed when it is in one of the failure states of its own module: payment ERP, fiscalisation and gateway/Soltevik failures, statement generation or distribution failures, and fiscal-day open or close failures.

The recent-failures method in `WorkflowMonitoringService` opens a context for payments, for statements and for fiscalization. Each one filters its workflows by comparing `Status` with `SharedKernel.Enums.WorkflowStatus` members. Payments accept `Failed`, `FailedAndHalted` and `HaltedAndReported`, and the other two accept only the first two. A comment describes this asymmetry. The statuses now belong to each module: `PaymentWorkflowStatus`, `StatementWorkflowStatus` and `FiscalDayWorkflowStatus`. The old comparisons either stop compiling against the new entity types or match values that have a different meaning. The statement dashboard service is moving to `Failed_Generation` and `Failed_Distribution` in the same way, so the monitoring view has to follow, or the two screens will disagree about what counts as failed.

For statements and fiscal days each enum has two failure states: `Failed_Generation` and `Failed_Distribution`, and `FailedOpen` and `FailedClose`. Two equality checks inside the `Where` read clearly there, so I keep the existing shape. Payments have six failure states: `ErpCreationFailed`, `FiscalizationFailed`, `GatewayUpdateFailed`, `Failed_SoltevikUpdate`, `Failed_Fiscalisation` and `Failed_FiscalizationConflict`. A chain of six ORs is hard to read and easy to get wrong when edited. I put them in a static readonly array, `FailedPaymentStatuses`, and filter with `Contains`. That follows the pattern the new payment search service uses with its `Done` and `Processing` arrays. I also replace the old comment about payments counting `HaltedAndReported` with one saying that each module matches the failed states of its own enum.

The payment enum has two spellings that look alike: `FiscalizationFailed` and `Failed_Fiscalisation`. I can't tell from the names alone whether both are still written by the workflow, so I include both to avoid hiding a real failure. I leave the ordering alone. Payments and statements still sort by `LastAttemptedAtTimestamp`, fiscal days still sort by `CreatedTimestamp`, and each query still takes `count` rows. `Contains` over a static array should translate to an SQL `IN`, the same way the payment search service relies on it, but I should check the generated SQL against the provider to be sure it isn't evaluated on the client.

The payment search service treats every status outside `Done` and `Processing` as needing attention. That set is wider than my failure list, so the search's NeedsAttention filter and this panel can still return different payments. That looks acceptable, since the search view is broader on purpose, but it's worth a look. Any other consumers of the shared `WorkflowStatus` that read these three tables probably also need updating.

A test should seed each module with one workflow per failure state plus some non-failed ones, such as `Completed`, `Generated`, `PendingGeneration` or a processing payment. It should then assert that the method returns exactly the failed ones, ordered by the right timestamp and capped at `count`. It should cover both fiscalisation spellings and `Failed_FiscalizationConflict` on payments.